Cheat keys meant for testing still work in builds that players get. Holding A, D or S on the level selection screen adds stars, zeroes the star total, or wipes all saved progress. Similar keys and right-click elsewhere do the same. These should work only in development builds.

In LevelSelectionCanvas.Update, the "testing purpose only" block checks Input.GetKey for A, D and S with no other condition. Holding A adds one to TotalStars every frame. D sets it to 0, and S calls PlayerPrefs.DeleteAll. A player who brushes these keys loses progress or gains stars. The same pattern turns up in CollectibleManager, Result, BuyScript, ButtonCanvas, ThemeCanvas, SpinWheelCanvas and StoreCanvas, with Z, A, D and the right mouse button. I want them kept for testing, not deleted, so I gate each one on Debug.isDebugBuild. That is cheaper than a custom flag, and Unity already sets it for development builds.

Every condition gets the same guard, with the flag checked first. The harness needs to default to a player's build, and the play tool needs a way to opt into a development build. The test should hold Z, A, D, S and Mouse1 in several scenes and check that TotalStars, Tickets and PlanePowerUp stay unchanged. It should then set isDebugBuild and check that the keys still work.